When a user takes rights away from the active object (the toolbar's «Сбросить доступ на текущий объект», with rights chosen in its dialog), rights that are stored inverted end up granted instead of removed. For example, a write right kept inverted becomes allowed after a reset. Revoking must remove every chosen right, inverted or not, so the saved access matches what the user asked for.

Today the revoke branch computes newAccess as Access with the allowed masked bits (AccessBase & mask) cleared. That is right for ordinary rights, but bits in ObjAccessModel.Rights.InvMask mean the opposite: a cleared bit grants the right. So clearing them hands the right out. The grant branch already accounts for InvMask by flipping those bits, so only revoke is wrong. I keep the clearing and OR back the bits that are allowed, masked and inverted (AccessBase & mask & InvMask). This sets them, which takes those rights away. I rely on & binding tighter than |, so the expression groups as intended. Bits outside AccessBase or outside the mask stay as they were. The comment above the line needs to say that revoke also sets the inverted bits.

The test should use one plain right (value 1) and one inverted right (value 2), with access_base 3 and stored access 1, so both editors show as checked. After the reset on the current object with all rights chosen and Apply pressed, the stored access should be 2: read is cleared and write is set, so neither right is granted.